During a battle, the HUD's waves panel shows only its hint, stage-time and waves labels. There is no strip showing when the coming waves will arrive or in what order. Players need this to judge when to call a wave early.

Wanted: two strips in the waves panel, with the hint standing in for them between battles:
- a time line that places each wave at its planned time in the stage;
- a queue that lists the waves in order and moves them past a spawn line as they come or are called.

Also, after one early call, the call-wave button's image should come back for the next call. Today it does not.

The HUD is built in code. Where the waves panel is set up, `SessionWavesInfoPanelController` gets only `hintLabel`, `stageTimeLabel` and `wavesLabel`. Nothing fills `wavesTimeLine` or `wavesQueueLine`, so no strip is ever drawn. There is a second problem on the data side. `WavesManager` stamps a wave's `playTimeWhenSpawn` only when the wave actually spawns, and it uses `_globalPlayTime`. A time line that needs every wave's place at stage start therefore has nothing to read.

My plan is to build both strips as children of the panel and give each the panel's `hintLabel`.
- The time line gets a 300-unit view, which at 5 units a second is the layout I want.
- The queue gets a 315-unit view and a `SpawnLine` sprite that sits in its middle.

Each strip needs its own wave icon template. I'll keep both templates under one inactive holder, so the templates themselves never show and only their clones appear. Each icon carries:
- a creep sprite and a background;
- a disabled `TweenAlpha` for the queue's blink;
- a disabled `UITweenContainer` for the time line's blink.

I'd rather put both blinks on one shared builder than write two builders. The time line reads an icon's width from its scale, so its template is scaled to 63. In `WavesManager`, I'll compute a planned stage time for each wave when the stage is set up. The first wave comes at its `waveDelay`. Each later wave comes its own `waveDelay` after the previous wave's last creep, and that span also covers the wave's included waves. At the actual spawn I'll store `_stageTime` rather than global play time, so both values are on the stage's clock.

The call-wave bonus popup has a `UITweenContainer` that is probably empty. An empty container finishes inside `Play`, before the button hides its image, so nothing ever shows the image again. Giving the container a real half-second alpha fade on the popup lets the sequence run in order.

Edge cases:
- A wave with a count of one spans no time.
- A zero `spawnTimer` is clamped so the arithmetic stays sane.
- `FindChild("CallWaveBonus")` assumes the popup already exists under the panel, which I need to confirm.

Tests should start L1 from the start panel and end the build stage with the call-wave button. They should then assert:
- the time line's icon sprites and their x positions, each at minus the planned time times 5 minus half an icon;
- the time line's Mover at 150 and the queue's starting offset at 157.5;
- that both strips move when waves come or are called;
- that the button's image returns for a second call.